The building test covers selecting, placing, building and demolishing a structure, but it never exercises the panel's power toggle. A regression there would go unnoticed. Extend the end-to-end test so that switching a selected building off and back on is checked as well.

The test already opens the panel on the built quarters and confirms Panel.CurrentBuildingModule before it demolishes the building through MenuControllerClickableObject.OnClickDestroyBuilding. That is the natural place to call OnClickPowerToggle with false and then true. After each call I assert both buildingManuallyPoweredDown and BuildingActivityToggle, because the manual flag and the live activity state could drift apart. Turning power back on before demolition keeps the refund check on Concrete unaffected by powered-down state. I also rename the test so the name says it covers powering.

The toggle handler probably touches the crew-slot buttons' images. The scene setup wires those buttons only to the panel and gives them no Image component, so the call would likely fail on a null image. The scene builder therefore has to give each slot button its own UnityEngine.UI.Image. A shared image would make the slots interfere with each other.